Two spots in the socket client code are harder to read than they need to be. In the receive path, a 256-byte buffer is allocated and then immediately replaced by whatever the BRANEREX raw extractor returns, so the allocation is wasted and suggests a fixed size that doesn't hold. In the outgoing message builder, the broker/account/sub-account payload is held in generic "tmpstr"/"tmpbyte" variables declared far from where they're used. I'd like this cleaned up so the code says what it means, with identical bytes on the wire and unchanged parsing behavior.

In the receive handler, `branerexBuffer` is first set to `new byte[256]` and then reassigned from `SockClientParserFunction.getBRANEREXRaw(buffer)`. The first array is never read. It is simply dropped. Its only effect is to mislead a reader into thinking the inner packet is 256 bytes, when the real length is whatever the extractor returns. The fix is to declare the variable and initialize it directly from the call. Nothing reads the variable between the two assignments, so the later checks on bytes 2, 3 and 37 see the same array as before.

In the builder, `tmpstr` and `tmpbyte` are declared empty or null, then assigned once. The string is the three fields `brokerid`, `act` and `subact`, each right-padded to 7. The names say nothing about this. I'll declare them where they're assigned, as `accounts` and `accountbuf`, and use `accountbuf` in the `head.LENGTH` computation and the `transbuf.AddRange` call. I considered a helper for the padding, but it's used once here and a helper adds indirection for no gain. The existing comment already warns that the payload is 21 bytes only when every value is at most 7 characters, because `PadRight` never truncates. I'm not changing that behavior, since it would alter output for longer inputs. It should stay visible in the comment.

This is rename and dead-store removal only. The header length, the endianness swap, the ordering of head, head2, payload and the trailing newline byte are all untouched. A useful test builds this message for fixed broker/act/subact values, including one longer than 7 characters, and compares the buffer byte-for-byte with the current output. It should also feed a known raw frame through the receive branch and confirm the same classification results.